The log message formatter stores a method's declaring type in locals named `declaringJournalType` and `declaringJournalName`. These names are misleading, because the value can be any class, not a journal. They should be renamed so they read as what they hold, and the log output must stay exactly the same.

The formatter takes the method from frame 0 of `callerStack` and reads its `DeclaringType`. It builds a prefix of the type name plus a dot, or an empty string when the type is null. It then appends the frame count as two digits and the prefix joined to the method name. The word "Journal" in the two local names has no link to what they hold, which is whatever class declared the calling method. Someone reading this could think it filters on or depends on a journal type. I'm going with `declaringType` and `declaringTypeName`, which match the `DeclaringType` property and say what the values are.

This is a local-only rename. The null check, the trailing dot and the format string all stay the same, so the log text cannot change. The names are locals, so nothing outside this method needs updating. A test should check that a message from a named method still contains "(NN: TypeName.MethodName)", and that the prefix is dropped when `DeclaringType` is null. The same kind of rename is going through other files at the same time.